When the payroll protocol or another report is printed after the print preview, the printed output comes out wrong: the layout ends up with no usable page size, so a few lines of text can spread over several pages or never reach the printer. Printing after the preview should lay out on the printer's real paper size, as a direct print does.

Each print routine takes `printDocument1.DefaultPageSettings.PrintableArea` and turns its left, top, width and height into `pageLeft`, `pageTop`, `pageWidth` and `pageHeight` through `ConvPixelInCm`. In landscape, width and height are swapped. The printable area is probably empty for some printer settings, such as after the preview or when printing to file. Then `pageWidth` and `pageHeight` become zero and every line overflows the page. If the rectangle is empty, I fall back to the size of `PrinterSettings.DefaultPageSettings.PaperSize`. Its width and height are also in hundredths of an inch, so the existing conversion and the landscape swap still work unchanged. Left and top keep whatever the empty rectangle held. I don't touch the path where the printable area is valid.

The same pattern appears in several forms and in the shared CommonForms report, so every copy needs the same guard. Separately, the preview form should reset `printDocument1.PrintController` to a `StandardPrintController` when it closes, so the caller's `Print()` goes to the printer and not back into the preview. A test should run the ELStAM registration send, confirm the preview opens, redirect the later print to a file, and check that the protocol comes out as exactly one page.